The focus handlers for the four PIN entries on the ID registration page are named E1_OnFocused through E4_OnFocused. Those names match neither the entries they serve nor the PinCodeEntryN_TextChanged handlers beside them. They should be renamed consistently so the code reads and searches cleanly, with behaviour unchanged.

Today each pinCodeEntryN on IdRegisterPage has a Focused handler that clears that entry's text. The handlers are called E1_OnFocused to E4_OnFocused, while the TextChanged handlers for the same entries are PinCodeEntry1_TextChanged and so on. The "E" prefix and the "On" pattern look left over from an earlier naming scheme. Someone searching for handlers named after pinCodeEntry3 would miss its focus handler. I'll rename the four to PinCodeEntry1_Focused through PinCodeEntry4_Focused so they follow the entry name plus event pattern already used for TextChanged.

The bodies stay exactly the same: each one still clears only its own entry's Text. The rename has to reach every reference. The page builds the entries in code and attaches the handlers with Focused +=, so those four subscriptions change too. I should also check that no XAML or other partial still refers to the old names. The compiler will catch any I miss. No new test is needed. Focusing an entry should still blank only that entry.